Props in the item groups (coins, score and energy items, the magnet, must-kill, gifts and event markers) do nothing today. Every method on the prop base class throws "not implemented". A run cannot pick anything up, the magnet cannot pull items in, and item groups cannot be reset for reuse. The wanted behaviour: picking a prop up hides it, and a reset puts it back where it started and makes it visible again. The magnet draws ordinary props to the player before they are picked up, and leaves gifts, stones and event markers alone. A prop also gets the chance to start its own animation when the player comes near.

Right now GetItem, PlayItemAnimation, Init, Reset, HideObj and UseAbsorbAnim on PropsBase all throw NotImplementedException. Any path that touches a prop therefore fails, whether that is the player's trigger, the magnet or a group being recycled. ObstacleBase is being filled in alongside. I want the two to share a shape: Init stores the starting local position, Reset stops coroutines, restores that position, clears flags and reactivates the object, and an Update starts PlayItemAnimation once the player is within a show distance (50 along z) of the item. PlayItemAnimation stays empty in the base so subclasses can override it.

Picking a prop up only hides it. Scoring and effects probably belong to the subclasses or the player, so GetItem just calls HideObj, which deactivates the GameObject. I use deactivation rather than destroying the object because pooled groups get reset. For the magnet, UseAbsorbAnim starts a coroutine that lerps the prop from its current position to the target's position plus one unit up, over a fixed AbsorbTime of 0.3 seconds, and then calls GetItem. While GameData reports IsPause, time does not advance. I make AbsorbTime public so the player code and tests can wait on it. Item types from NewGuangZhiKuiZengGift onward are skipped, because gifts, stones and markers must stay in place; this depends on the enum's ordering, which I should confirm. Inactive objects are also skipped, since StartCoroutine would fail on them.

Edge cases: a reset in the middle of an absorb has to stop the coroutine before restoring the position, otherwise the prop would snap away again. Reset also clears isUseAbsorbing and isShown. Tests should pin down several things: touching a coin hides it, Reset brings it back to its start position and active, a magnet pull gets the item to the player within AbsorbTime and hides it, and a gift is left untouched by the pull.